Several cleanup helpers in Module1 pass a raw int, read from offset 4 of a structure, straight to cleanup routines such as qgy, qhc, qhg, qho and qhw. Those routines take typed buffer pointers, so the calls do not compile. The helpers should hand over a properly typed pointer so the project builds and the cleanup behaviour stays unchanged.

Each helper checks the byte at the start of a, and only when it is zero calls a Module1 routine with the int read from offset 4 of a. That int is really a buffer pointer. The routines expect it as a pointer to a specific nested Buffer type: ayw.Buffer for qgy, ayx.Buffer for qhc, ayy.Buffer for qhg, aza.Buffer for qho and azc.Buffer for qhw. C# will not convert an int to a pointer implicitly, so each call needs an explicit cast to the matching Buffer pointer. I still need to check each callee's signature to be sure I pick the right type.

I am keeping the zero check and the read at offset 4 as they are, so behaviour does not change. The same mismatch exists elsewhere, for example mku, which needs a ke.Buffer pointer, so those files need the same fix. Reading a 32-bit int assumes 32-bit pointers. I leave that assumption as it is, but it is worth noting. The main test is that the project compiles. A useful check after that is that each callee receives the same address it received before.